The messaging code refers to the framework's text encoding by its short name, `Encoding`. That name is about to clash with, or be shadowed by, another `Encoding` in our own namespaces. The messaging code should keep using the framework encoding, and compile, without changing behaviour or public signatures.

Today `SizeInBytes()` adds the `Encoding.Default` byte count plus one for each field, and skips any field that throws. `SizeInBytes(Encoding)` takes an encoding argument. Both depend on the bare name `Encoding` resolving to `System.Text.Encoding`. A nearby file in this namespace now imports `EvteNex.DiffusionCore.Buffering.Service`, and `Encoding` is probably about to name something else, so the bare name would become ambiguous or resolve to the wrong type.

The `IOException` alias suggests a file-level alias. I would still rather spell out `System.Text.Encoding` at each use. A compilation-unit alias probably loses to a type of the same name in an enclosing namespace, while full qualification works wherever the other `Encoding` lives. The public parameter stays the same type, so callers are unaffected. Every other messaging and topic file that uses bare `Encoding` needs the same treatment. A test should check that the project builds and that the sizes are unchanged. For example, "ab" and "c" still give 4 with the encoding overload.